Two things in the island code misbehave and should be fixed. A pier turned to a yaw past 225 degrees never shows its magic hand when the player walks onto it facing along it, because its accepted facing range runs past 360 degrees. Also, the mesh's grid index gives the wrong vertex whenever the mesh resolution differs from its world size. Both should work for any pier orientation and any resolution-to-size ratio, and tests should cover both.

The pier test so far only drives the player onto the pier as placed on seed 214. The test comment places the failure past 225 degrees, where the facing range wraps past 360, so the range is probably checked with plain comparisons against raw euler angles. A player's yaw near 0 then never falls inside a range like 315 to 405. I would rather compare with a wrapped difference, something like Mathf.DeltaAngle between the player's yaw and the pier's facing, than add special cases for the wrap. That covers every orientation, including exactly 0 and 360. To test it, I clone the existing pier and turn it about the up axis so its yaw becomes 270. I face the player along turned.right and place them one unit behind and one up. I walk forward, run 15 seconds, and assert the clone's magicHand is active.

For getIndex, the test sets Res to 100 and Size to 200 and calls getIndex(20, 40). It expects 10 + 20 * 100, so world coordinates must scale by Res/Size before being turned into a row-major index. It restores the original Res and Size right after the call so that later assertions in the same test, such as the castle heights read through getIndex, stay valid. Every caller that passes world x and z should then get the right vertex at any resolution, which still needs checking against the call sites. I rename the test to include GridIndex to reflect what it now covers.